The video reward popup code is hard to read. Simple statements are buried under noise: casts to `UnityEngine.Object` on null checks, lambdas wrapped in `Action` and `Func` casts, explicit generic arguments on every LINQ call, a `double` conversion on the coin check, and typed `null` assignments. This makes the item-selection and reward-granting logic slow to review and easy to get wrong when editing. Please rewrite the class in plain, idiomatic C#. Behaviour must stay exactly the same: when the popup appears, which items it offers, how coins and items are granted, and how the instance is cleared.

The class is simple, but nearly every expression carries extra syntax. The ad callback passes `(Action)(() => { })` and `(Action<bool>)(success => ...)`. The singleton checks compare `(UnityEngine.Object)VideoRewardController.instance` against `(UnityEngine.Object)null`. The canvas lookup and item selection spell out `OrderBy<Canvas, int>`, `Where<VideoRewardController.ItemInfo>`, `Count<...>()` and `ToArray<...>()`, with a `Func` cast on each lambda. The reward path tests `(double)this.numberOfCoin > 0.0`, passes `(long)this.numberOfCoin` to `GamePref.addCoin`, and assigns `(VideoRewardController.ItemInfo[])null`. None of this changes what the code does. I want to strip it and keep the semantics identical.

The part that needs the most care is the null checks. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. Here `instance` is statically typed as `VideoRewardController`, which is a `MonoBehaviour`. A plain `instance == null` therefore still binds to Unity's operator, and a destroyed instance still triggers `newVideoRewardView()` in `showVideoReward`. The same holds for `!(VideoRewardController.instance == this)` in `OnDestroy`. I keep that negated form rather than flipping it to `!=`. Both would work, but leaving it alone keeps the change mechanical.

For the numeric changes, I rely on `numberOfCoin` being an integer. It is reset with `this.numberOfCoin = 0`, so it is probably an `int`. If so, `> 0` gives the same answer as the old double comparison. Passing it to `addCoin` with an implicit widening conversion to `long` matches the explicit cast. I still need to confirm the field's type and `addCoin`'s parameter type. If either is a float or has an overload, dropping the cast could pick a different method. Likewise, removing the delegate casts on `GlobalFunction.itemVideoRewardAds` assumes there is no competing overload that would make the lambdas ambiguous or bind differently. I need to check its signature before relying on inference. The LINQ calls are fine with inference, because the element types come straight from `itemsInfo` and `FindObjectsOfType<Canvas>()`.

Edge cases stay where they were. When every item is at 5 or more, or only one is below 5, the filter still falls back to all of `itemsInfo`. The pool is still ordered by `subID` before the first two are taken. The canvas choice is still the highest `sortingOrder` via `LastOrDefault`. That call would still fail on `.transform` if no canvas exists, just as before. Coins are still granted only when positive, and `items` and `numberOfCoin` are still reset after granting. No other file has to change, because no public signatures move.

Since this is a pure readability pass, any tests should confirm that behaviour did not drift. After the instance is destroyed, `showVideoReward` should create a fresh popup. `OnDestroy` should clear `instance` only when the destroyed object is the current one. Item selection should fall back to the full list when fewer than two items are below 5. Claiming with zero coins should not call `addCoin`, and claiming with a positive amount should add exactly that amount.